The EFS Ridge Count Confidence (RCC) field describes its structure and condition with short, inconsistent codes, and its import of TraditionalCts treats a type as a namespace. It should use the same descriptive structure and condition values as the other EFS fields, so all fields report alike.

The RCC constructor sets ContentDescription and Mnemonic, then tags the field with eFieldStructure.VSO and eCondition.C before calling RefineInfoItems. Sibling fields carry the same kind of field under other names: VSO here, VARIABLE_LENGTH_TAGGED_FIELD or COUNTED or SUBF elsewhere, and C versus CONDITIONAL_MANDATORY or a long CASE_4 name for the condition. Code that groups fields by structure or condition therefore sees the same kind of field under different values. The file also brings in TraditionalCts with a plain using. That form only works for a namespace. TraditionalCts is probably a class, so reaching its members needs using static.

Rather than adding more aliases or mapping the old codes, I'll point every EFS field, and SEG, at one pair: SubFieldsRepeatingSetsOfInformationItems and Dependent. Condition decisions should stay outside the class, as the COR comment says. MIN, MRC, REF, CLD, COR and INR get the same edit. I still need to search for any remaining VSO or C uses. A test should build RCC and check its Mnemonic, Structure and CondCode, and it must compile with the static import.